In the audio capture service, the signal watchdog, the capture-stopped handler and the recovery request each copy the current binding generation into a local variable named `session`. That value is then passed to `StopBindingAsync` or `RecoverAsync`, whose parameter is `expectedGeneration`, and it is compared against `bindingGeneration`. The word "session" suggests a recording session rather than a single device binding, which misleads anyone reasoning about stale-callback guards. These locals should carry the same name as the concept they snapshot. Behaviour must stay exactly the same.

`WatchSignal`, `OnStopped` and `RequestRecovery` all take a snapshot of `bindingGeneration` under `audioLock`. `WatchSignal` latches `signalFailure` and then, in its finally block, calls `StopBindingAsync` with the snapshot. `OnStopped` stores the snapshot next to the capture that raised the event. It then rechecks `bindingGeneration != session` on a pool thread before raising `Failure` and awaiting `RecoverAsync`. `RequestRecovery` passes the snapshot and the current `capture` to `RecoverAsync`. In every case the local is named `session`, yet it holds a binding generation and is checked against one. The callee even names its parameter `expectedGeneration`.

The problem is only the name. One recording can go through several bindings as recovery swaps devices, so "session" suggests a wider scope than the guard really has. A reader could conclude that a stale callback is filtered per recording, not per binding. I'll rename the local to `generation` in all three methods. That matches `bindingGeneration` and the `expectedGeneration` parameter without repeating either one. Renaming the field or the parameter instead would touch more code for no gain. A longer name like `expectedGeneration` would clash in style with the callee's parameter and add nothing at the call site.

The rename has to be complete within each method. In `OnStopped` the local is captured by the async lambda and used twice: in the recheck and in the `RecoverAsync` call. The declaration there shares a line with `source`, so both uses must change. `WatchSignal` assigns the local inside the lock and reads it in a finally block outside the lock. I should check that the name doesn't shadow anything in the enclosing class, such as a field or property called `generation`. Whether such a member exists still needs a look. The lock scopes, the order of the checks and the fire-and-forget discards all stay the same.

Because behaviour is unchanged, no new test is needed. The existing tests for no-signal faults, device loss and recovery requests should pass unmodified. If those tests are missing, a useful one to pin down is this: a stopped event from a replaced capture, or one arriving after the generation has moved on, must not raise `Failure` or start recovery.